The calculation progress form starts its whole time-stepping run inside its Load handler, before the form is displayed, and has to force itself visible first. The run should begin only once the form is on screen, so status and progress paint normally and the form is gone from the open forms when the run ends.

Today FL3DCal4_Load handles MyBase.Load. Load fires before the form is visible, so the handler calls Show() itself to get the status and progress on screen. It then runs the whole calculation on the UI thread, repainting only through DoEvents. Forcing Show from inside Load, and doing all the work before the normal display sequence has finished, is fragile. How the form ends up closing afterwards probably depends on it too, which is worth a look. Moving the handler to MyBase.Shown lets the framework display the form first. The explicit Show() call then does nothing, and I keep it, updating the comment to say so. Shown fires once per instance, like Load, so the run still starts once.

Pushing the calculation onto a background thread is the other option. That is a much larger change, because the code drives controls and DoEvents directly from the UI thread. The handler keeps its FL3DCal4_Load name, which is slightly misleading but harmless. A test should run a non-steady case and assert that no FL3DCal4 remains in Application.OpenForms afterwards, with the output still correct.